The unit-conversion handlers on the start form (velocity, energy, power and density) use working values such as fps, BTU, kWh and gcm3 that are never declared with a type. They should be explicit Double values, so that the code compiles under stricter settings and the arithmetic is typed rather than late-bound.

The velocity conversion handler in this part of Form1StartForm computes an intermediate value, with every branch first turning the input into feet per second, and then derives the other units from it. The names they assign to (Velo, fps, mph, kts, Energy, J, kcal, Power, hph, BTUh, Density, kgm3, lbgal and so on) appear to have no declaration. That probably works only because they are implicitly created as Object, which is late-bound and breaks as soon as undeclared names are disallowed. The other partial files of the form have the same gap, so the fix is spread across each file, with the gas-choice selector typed as Integer instead of Double.

I declare them as class-level Double fields rather than locals because the same names are probably read and written across several handlers, and fields keep that behaviour. Because Form1StartForm is partial, a name declared in two files would not compile, so I need to check that every name is declared once across all the files. I also still need to look for any handler that relies on a value being Nothing instead of 0.0. A test should confirm that the project builds with explicit declarations and that sample conversions, such as fps to mph or BTU to kWh, give the same outputs as before.